The upload-queue panel's state is kept in step by hand in several places. Toggling it stores the view setting and sets the toolbar button's checked state. "Reset UI to defaults" resets the dock layout and then shows the tree and hides the queue again. Any other way of opening or closing the panel can leave the toolbar button and saved setting wrong. The button and saved view state should follow the panel however it changes, and reset should not repeat the layout's work.

Today toggleShowUploadQueue calls WLMainForm.ToggleShowPanel, reads IsPanelVisible, stores MNU_VIEW_UPLOAD_QUEUE and calls MainToolbarController.setStateToolCheckedState for FUNC_WEBDRIVE_UPLOADS. resetUIToDefaults calls WLMainForm.ResetDockLayout and then shows the folder tree, stores MNU_VIEW_TREE, hides the upload queue, stores MNU_VIEW_UPLOAD_QUEUE and unchecks the same toolbar button. So every caller that changes panel visibility has to remember the toolbar and the stored setting. Other paths probably skip this, for example closing the panel from the dock itself, or hotkeys, which will now run any function by its ID through FunctionalityController.executeFunctionality.

I want one owner for this. The dock layout reset should show the tree, hide the queue and store both, and I'll note that at the call site. The toggle handler only needs to store the visibility it ends up with. The toolbar checked state should probably be driven from the panel's own visibility change and not from each handler. I still need to check that WLMainForm and the toolbar controller really do this before I drop the explicit calls. Otherwise the button would stop updating. Toolbar, status bar and gridline resets stay as they are.

Edge cases: resetting while the queue is visible, toggling twice in a row, and closing the queue from its panel's own close control. A test should check that after reset the tree is visible, the queue is hidden, the stored settings read true and false, and the upload button is unchecked. It should also check that after each toggle the stored setting and the button's checked state match IsPanelVisible.